Holding E or R in a level currently writes the zoom to PlayerPrefs on every frame the key is held. The zoom should no longer be saved there, and the camera test should still check zooming. Separately, a script exception logged as an error during any test should make that test fail, not go unnoticed.

Right now COD_InputManager clamps zoomLevel to between 0.5 and 1 while E or R is held, passes it to currentCamScr.ZoomControl, and then calls PlayerPrefs.SetFloat("ZoomLevel", zoomLevel). The camera test in LevelTests reads the zoom back through PlayerPrefs. Once the input manager stops saving it, that assertion would read an unrelated value. So the test should find the COD_InputManager and check its zoomLevel field. The checks stay the same: exactly 0.5 after 2.5 s of E, between 0.74 and 0.76 after 1 s of R, and orthographicSize equal to 10 × zoomLevel. I update the comment on the E branch so it no longer says the zoom is saved.

For errors, MechanismTests has one ad hoc check that no log line starts with "Error". I want that check in every test class. A shared abstract ScriptTest base that implements IDisposable fits, because xUnit disposes the test class after each test. The check must skip lines ending in "has no receiver!", since Unity treats a message with no receiver as harmless. LevelTests, and the other test classes, then derive from it. The local check in MechanismTests becomes redundant and goes.